Two names in the money-handling code of MainClass are misleading. IncreaseDollars takes a parameter named IncomePerFill, but the method is a general "add this amount" operation used for any income, and it sits beside DecreaseDollars, which already names its parameter amountToDecreaseWith. ShortenDollarText builds its result in a local with a misspelled name. Please give both clear, consistent names so the code reads correctly and matches its counterpart. Saved values, rounding and the formatted dollar strings must stay exactly as they are today.

IncreaseDollars takes a float called IncomePerFill and adds it to three running values: DollarsSinceRestart, DollarsTotal and Dollars. Each sum is rounded to cents by multiplying by 100, applying Mathf.Round and dividing by 100. Between those updates it checks whether DollarsTotal has passed 50000, and if so it sets StockAccess and stores "true" under the "StockAccess" key. It then calls Save. Nothing in the body is tied to a "fill". The parameter is just the amount to add, so the name suggests a narrower meaning than the method has.

The fix is to name the parameter after what it is. DecreaseDollars, right below it, already uses amountToDecreaseWith, so amountToIncreaseWith is the obvious partner. I am choosing that over a shorter name like amount so the two methods read as a matched pair. The three uses of the parameter in the body change with it. The rounding expressions, the 50000 check, the PlayerPrefs write and the Save call stay exactly the same.

ShortenDollarText builds its result in a local called returnstirng, which is a misspelling. It starts as null, one branch sets it based on which power-of-ten band Dollars falls in (below 1000, then 10^3 to 10^6, and so on up to 10^24), and it is returned at the end. Renaming it to returnstring means touching the declaration, every branch's assignment and the return. Since it is a local, nothing outside the method can see it. I will not change any branch condition, divisor or suffix ("$", "K$", "M$", "B$", "T$", "QUAD$", "QUIN$", "SEXT$"). This work is only about names.

The one rename that can reach other code is the parameter. Positional calls to IncreaseDollars are unaffected, but any C# caller that passes the argument by name (IncomePerFill: x) would stop compiling. I still need to search the project for that named-argument form. If IncreaseDollars is wired to a UnityEvent in the Inspector, the binding goes by method name and signature, not parameter name, so it should still hold, though it is worth confirming in the scene. The method signature, return type and static-ness of ShortenDollarText do not change, so its callers need nothing.

The edge cases are really about making sure no arithmetic shifts. The cent rounding has to behave the same. The in-code example still holds: adding 0.1 and then 0.2 stores 0.3. The StockAccess unlock still fires only when DollarsTotal is strictly greater than 50000, because the comparison is untouched. In ShortenDollarText, each band's bounds and division are unchanged, so the same input yields the same string. It is easy to mistype one of the many returnstring occurrences while renaming, but that would show up as a compile error rather than a silent change.

A test should fix the current behaviour so the rename is provably neutral. For IncreaseDollars: calling it with 0.1 and then 0.2 leaves Dollars, DollarsSinceRestart and DollarsTotal at 0.3. Crossing 50000 sets StockAccess. Staying at or below 50000 does not. For ShortenDollarText: a value under 1000, such as 999, gives "999$". The documented 12,345.6 case gives "12.346K$". One representative value in each higher band produces its current output. If these pass both before and after the change, the renames did what was intended and nothing else.